Two problems show up around player progress. Continuing a game takes 2500 Soul, so a player holding 600 Soul ends at -1900. Continuing should cost 500 and leave that player with 100. Also, once the tutorial dummy is dead, hitting the next enemy should still show that enemy's health bar, and today it does not reliably do so.

In GameManager, the continue handler subtracts 2500 from player.Soul whenever canContinues is true. The existing PlayerTests assertion even expects -1900 after a click from 600 Soul, which locks in a negative balance. The fix is to lower the charge to 500 and update the expectation to 100. How canContinues gets set relative to the Soul balance still needs a look, so the player is not let through with less than the price. changeNames keeps its 2500 charge.

The health bar problem looks like the enemy health UI staying tied to the dead dummy, so the next real enemy's hit probably never shows it. I want to fix where that UI picks its target, not just stop the dummy dying. The tutorial test should stay where it is. After the last tutorial text appears, move BossKnight next to the player, attack, and assert that Canvas/PanelNonDialog/EnemyHealth is active. The combat tests check the same thing for a dead skeleton.